Opening an asset bundle from local storage has no shared operation type to rest on, so each bundle-opening operation would handle completion, result and error its own way. The manager needs one contract: the finishing step runs exactly once, then either a loaded bundle or an error is exposed. Separately, the asset-loading operation should return its loaded asset through GetAsset<T>, so callers get typed results.

AssetBundleOpenFromLocalOperation derives from a bundle-download base that I'm defining in this file, beside the abstract AssetBundleLoadOperation with its Update and IsDone. The base stores the bundle name from its constructor, exposes assetBundle and error with protected setters, and asks subclasses for downloadIsDone, FinishDownload and GetSourceURL. Update guards on a private mDone flag. FinishDownload runs only on the first Update where downloadIsDone is true, including the very first call. After that Update returns false, which tells the manager to pick up the result, and IsDone reports mDone. Putting this once-only logic in the base is better than repeating it in every local or remote subclass. Remote ones will probably use the new background downloader, but that still needs a look. The manager probably has to read assetBundle and error from this type.

For the asset operation, IsDone can return true on an early path before mRequest exists. So GetAsset<T> must check mRequest for null and wait for isDone. It returns null before completion or when the asset is not a T. Tests should pin down that FinishDownload runs once across repeated Updates, that Update then returns false and IsDone true, and that GetAsset returns null before completion and on a type mismatch.